Opening a challan that has no transaction lines fails. The loader for a single challan (Read_Challan_MILEVIA) hits an error and returns nothing. The user sees an error message box and the challan cannot be loaded at all. A challan with no lines yet is a normal state, for example one that was just created, so it should load with its header fields filled in and its quantity totals left at their defaults. Also, when the method does fail, the data reader it opened should not be left open, because that can block later reads on the same connection.

Read_Challan_MILEVIA builds one query that joins challan_master to the account tables. It also includes a derived table, Tb, which sums IT_Mtrs and IT_Pts from challan_transaction for the given Id. The code already notes that when a challan has no lines those sums come back NULL. The row loop then calls Convert.ToDouble on dt["Mtrs"].ToString() and on dt["Pts"].ToString(). A NULL from the reader turns into an empty string, and converting that throws. The catch block shows the message, logs it, and the method returns null. So an empty challan cannot be opened at all, for nothing worse than a missing total.

The fix I want is narrow. I will guard only those two conversions, using the same pattern the method already uses for optional fields such as IM_DiscPer: check that the value is not null and its string form is not empty, and only then convert. When the sums are NULL, TotalQty and Mtrs keep whatever default the Challan object gives them, and the rest of the row loads as normal. I also need to update the comment about the derived table, because it currently says the method returns null in this case.

I considered changing the SQL to wrap the sums in IFNULL or COALESCE. That would also work. But the code guards nullable columns on the C# side everywhere else, and a change to the query is a larger behavioural change than this problem needs. Other conversions have no empty check and still require non-NULL data; I am leaving those alone on purpose, since the existing comment documents that contract.

The second issue is the reader. It is declared inside the try block, so when an exception is thrown partway through the loop, the catch block cannot reach it and it is never closed. With MySQL, an open reader blocks further commands on that connection. I will declare dt before the try, set it to null, and assign it from ExecuteReader inside the try. In the catch I will close it if it is not null and not already closed. The normal path still closes it right after the loop, as it does now. Whether the connection in cn is also released on failure still needs a look, but that is outside this change.

A test should load a challan that has a master row and account rows but no challan_transaction lines. It should return a non-null Challan with header fields filled in and TotalQty and Mtrs at their defaults. A challan with lines should still get TotalQty from the summed IT_Mtrs and Mtrs from the summed IT_Pts. A forced failure inside the loop should leave no open reader, so a following query on the same connection still succeeds.